When a read or write on the task parameters configuration page times out on a connected device, the user is told the connection was not established. The error should say the device is not responding when the channel is connected, and only report "connection not established" otherwise.

Both timeout handlers in this page catch the TimeoutException and rethrow it with a localized message picked from session.Channel?.ConnectionState. Right now they choose Error_DeviceNotResponding only when the state is ConnectionStates.Disconnected. That is backwards. A timeout while the channel is connected means the device did not answer, yet today it gets "connection not established". A disconnected channel gets "device not responding". The comment above the first handler already says a null channel falls back to the connection-not-established text.

The fix is to compare against ConnectionStates.Connected in both handlers. A null Channel then still compares unequal and keeps the fallback text. Any other state, including Disconnected and probably Lost, also gets "connection not established". I am not switching to a check for Lost. The other pages that use this idiom, the GSM/GPRS status page and ResultsOfExchangeMdiPage, move to the same Connected check, so the wording stays the same across the app. A test should cover three cases: a timeout with a Connected channel yields the not-responding text, and a Disconnected channel and a null channel both yield the connection-not-established text.